Pen strokes built from device points come out at the wrong thickness whenever the drawing surface is scaled. Their width ignores the current scale ratio, so lines look too thick or too thin compared with the rest of the canvas. Stroke width should follow that scale.

Right now, when a point arrives for a device key (DeviceId plus Mac), MyStroke is built in one of two ways. One branch passes the collected TouchPointList and the other does not. Both compute the first width argument as defaultDrawingAttributes.Width / widthPercentage / 1.0f. That trailing 1.0f is a fixed divisor, so the scale factor never enters the width. I want to divide by the existing ratio instead. Both branches have to change together, or strokes with and without touch point lists will disagree. The second width argument, the plain defaultDrawingAttributes.Width, stays as it is.

I still need to confirm that ratio is in scope here, is a float, and is up to date when this path runs. I also need to check that it can never be zero, since that would give an infinite width. A test should show that the width is unchanged when ratio is 1. It should also show that the width halves when ratio is 2, in both branches.